When the sheet is rebuilt, every new row goes into the translation queue, including rows whose service Korean text already passed the Korean check. That good service Korean is thrown away and gets machine-translated again. A new row with checked service Korean should be accepted as its KOR value and marked done. Only rows without it should be queued.

Right now a new row's branch tests newRow.KOR.Length > 0 together with !bIsNotKor_ServiceKorean. KOR is never assigned before that point, so it is always empty and every new row ends up in the else branch, which queues it. The test ANewRowIsAlwaysQueued pins that behaviour: row "a" has valid Korean "검" but ends up with bNeedTranslate true, LangType CN and an empty KOR. The check should read KOR_Service instead. When KOR_Service is non-empty and bIsNotKor_ServiceKorean is false, the row gets LangType KOR, KOR is copied from KOR_Service, and bNeedTranslate is false. I'll also replace the stale comment.

I'll rename the test and change it to expect exactly that for "a". Row "b" keeps its JAP queueing. I'm adding row "c", whose KOR holds "剣", a kanji that should fail the Korean check. That row must still be queued with LangType CN, which covers the failed-check edge case.